Linda's rain of arrows has no test coverage. In her focus, pressing Mouse1 should make her rain arrows over the point the mouse aims at, and the ground effect there should hurt any enemy in range, after which she returns to standing. Nothing currently checks this, so the ability could break silently. We want a test that proves the whole flow works end to end.

The test file already drives characters through `InRun` with helpers like `Engine.Teleport`, `Engine.Frames`, `Press` and `States`, and asserts that no "Exception" appears in the log. Linda's rain of arrows isn't wired into the boot setup yet, though. It needs her focus drain set, Mouse1's ability slot pointed at her secondary ability, the RainOfArrow clip ending with its shoot notification, and a RainOfArrow component with pooled arrow and ground-effect prefabs that hit only the enemy layer. That setup lives in the boot file. This file only gets the test.

For the test, I put Linda a few units below the finish door so the door's Charger is nearby. I aim the mouse at a fixed screen point, convert it through `CameraManagerComponent.ScreenToWorldPoint`, and move the charger onto that spot at z 0 so the ground effect will overlap it. I fill her focus, press Mouse1, and require "RainOfArrow" in her states. After 150 frames she should be back to `kStanding` and the charger's health should be below 50. That threshold probably assumes a starting health of 50, which is worth checking. I reset `Input.mousePosition` to zero before asserting so a failure doesn't leave the fake mouse position behind for other tests.